PointD has no tolerant way to tell whether two points sit at the same place. Intersections leave rounding noise, so exact comparison splits points that should match. A PointD also cannot be cast explicitly back to an integer Point, which callers need when converting results for drawing.

PointD currently offers ToPointF, Clone, an implicit conversion from Point and an explicit one from PointF. It has no way to compare positions with a tolerance, and no cast back to Point. The new auto-contour code probably computes points from beam geometry and intersections. Those coordinates pick up floating-point noise, so a plain double comparison treats coincident points as different. I'll add an Is(PointD other) method that rounds both coordinates to six decimals before comparing. It returns false for a null argument. I'm using rounding because it gives a simple, documented rule. An epsilon difference would also work, but rounding to a fixed number of decimals is easier to state.

One edge case is worth noting. Two values that straddle a rounding boundary can still compare unequal even though they are very close.

For the conversion, the explicit operator to Point delegates to the existing ToPoint. It has no null guard, so a null PointD will throw. Tests should cover three things: points that differ only beyond the sixth decimal compare equal, points that differ at the sixth decimal do not, and null returns false.